Pressing Ctrl+A in the data list does not put every row's item into the application selection. The last row is dropped, and on Mono the range selection apparently does not reach the application selection row by row, so the status line's "N items selected" count is wrong. After select-all, every row, the last one included, should be selected and counted.

Select-all suppresses the per-item selection events and then raises a single range-changed event. That event is built with an end index of Math.Max(VirtualListSize - 2, 0). The end index is inclusive, so the event stops one row short and the last row is never reported. Changing it to VirtualListSize - 1 covers every row. Also, nothing in the list turns a range event into application selection updates. The per-row OnItemSelectionChanged path does that work, so I'll override OnVirtualItemsSelectionRangeChanged to feed each row through that same path. That is better than duplicating the selection logic.

There are edge cases. An empty list still produces a range of 0 to 0, so the loop also has to stop at VirtualListSize. Mono raises a deselected range when a row is clicked, and the clicked row's own change has already replaced the selection. Because of that I only act on selected ranges and leave deselected ones alone. After the loop I still call the base method. The test should make sure the list has at least two rows, start with row 0 selected, send Ctrl+A, and assert that mStatusLabel reads the full row count followed by " items selected".